On the car loan application screen, the button for picking the car loan's GL account does nothing when clicked. Clicking it should open the GL account picker, record the chosen account and show its code and name. The screen should behave as the housing loan screen does.

The car loan form has a ButtonGLCode_HousingLoan button and a LabelHousingLoanCode label, and on this screen they stand for the car loan account. No click handler is wired to that button. Its sibling ButtonGLCode_Insurance already follows the housing form's pattern: open fSelectGL_All and, only on OK, copy the picked id and label text. So the car loan account can never be chosen here, and Housing_Loan_Code_ID keeps whatever value it had before.

I'll add a handler on the car form that matches the housing form. On OK it sets Housing_Loan_Code_ID from Idgl4_return and writes gl4_code_return and gl4_name_return into the label. I'll keep the existing field and control names rather than renaming them to "car", because the designer and other code probably already refer to them; renaming would need a wider look. Cancelling has to leave both the id and the label as they were. That is the edge case a test should check, along with the label text being the code, a space, then the name.